When a permissions update arrives for a player slot whose player object does not exist yet on the receiving client, the handler dereferences a null player and throws, and the permissions change is lost. This can happen during joins or scene loading. The update should instead be applied once the player exists, so each client ends up with the correct permissions and the null-reference error goes away.

Right now the permissions RPC handler, when a stage instance exists, calls `StageScript.Instance.GetPlayerFromSlot(slot)` and immediately reads `player.Permissions`. The RPC can arrive before the player for that slot has spawned locally, so `player` is null and this throws. The network logic on the FarmWithFriends game data probably offers `AddPendingRPCCall`, which holds a callback until later. I'll use that rather than dropping the call or inventing a new retry mechanism. When the player is missing, I'll enqueue a closure that captures `slot` and `permissions`, log that it was enqueued, and return. If the game data or its `NetworkLogic` is null there is nothing to queue into, so the update is simply skipped.

The queued closure shouldn't call the RPC handler again, because if the player still isn't there it would re-queue without end. Instead it calls a separate private replay method. That method repeats the stage check, the lookup and the permission application, and logs an error if the player is still missing rather than queuing again. A test should cover three things: an early RPC is applied after the player spawns, `PlayerPermissionsChanged` fires with the correct old and new values, and a replay that still finds no player does not queue again.